Several UI test classes each carry their own private copies of the same small helpers: finding the first live view of a type, counting live rows, paging the calendar to a date, and picking a pop-list row. The copies have already started to differ. These helpers should live in one shared place so every test class behaves the same way and new tests don't paste them again.

This commission test class defines its own static View<T>, which returns the first FindObjectsOfType<T> result. It also defines PickDate, which pages the year and month controls from today toward the target, taps the day button and then BtnOk. Its Pick opens a pop list, rolls row n with Phone.Roll and taps ensure. The manage tests have the same PickDate but a Pick that centres the row through itemCenter.CenterOn instead of Phone.Roll. The meeting, points and message tests repeat View or a Rows counter. The copies are drifting apart, which is the actual problem.

I'm moving View<T>, Rows<T>, PickDate and Pick into the shared test base as protected members, using the Phone.Roll form of Pick. In this class I only delete the local copies. Calls to View, PickDate and Pick then resolve to the inherited versions. The local static Rows(Transform) stays because it formats "name money" strings. Its signature differs from the inherited Rows<T>(), so the two overload cleanly. The manage tests switch to Roll-based picking, so their pop-list selections need re-checking. The existing commission tests, such as the u10 date range from 2024-06-01 to 2024-08-31 and the 一级代理 pick, should pass unchanged against the shared helpers.